When an IDF board outline is drawn, a round cut-out given as a centre point plus a 360° point is not drawn as the right circle. Arcs in thou-based files also get the wrong radius. Both should match the file's true geometry.

When the loop reaches the last node of a contour, it sets nodeEnd back to nodeStart, the contour's first point. For an ordinary closed outline that is correct. A circular cut-out, though, is just a centre node followed by a node with IncludeAngle 360, so its "end" becomes the centre itself and the radius collapses. The fix is that a 360° last node ends on its own point, built as a FreeNode scaled by convertToMeters. Every other last segment still closes onto nodeStart.

The second fault is in distanceR. The nodes are already created in document units, yet GetDistance is passed convertToMeters again, so the chord is probably scaled twice. In millimetres the factor seems to be 1, which hides this; in thou arcs shrink. Passing 1 avoids the double scaling. Tests should check the circle's centre and radius in millimetres, and that a 90° arc drawn in thou gets the radius of the true 25.4 mm chord.